The admin photo post page stores its working list of translation rows in session under the key "PostPhoto._lAdvertiseValue". That name says nothing about what the list holds. The session key should be named after the translations it stores, so anyone reading or debugging session state can tell what it is.

In this page the `_lTranslations` property reads and writes a `List<RelaxPhotoDataContract>` in Session under "PostPhoto._lAdvertiseValue". The property name and the key name disagree. The key's wording is unclear, and it reads like leftover naming with no link to photos or translations. Behavior is fine as long as every access goes through the property. The problem is readability, and the risk that someone later reuses or collides with that misleading key. The other session-backed fields here (`_insertNew` as "PostPhoto._insertNew") follow a Page.fieldName pattern, so the fix is to make the key "PostPhoto._lTranslations" and keep the type and the "PostPhoto." prefix unchanged.

The same mismatch appears in the category, type, story and video pages, and Contact's `_answerId` uses "Contact._isanswer", so I'm renaming those keys too for consistency. I still need to search for any direct Session lookups of the old string literal outside the property, because those would silently return null after the rename. Sessions that are live at deploy time lose the old value, which is acceptable for an edit-in-progress list. A test should check that a list set via the property reads back intact.